Each time an audio prompt is played, the previous media player or filter graph is only stopped and never released, so COM objects pile up over a long-running session. Two prompts requested at once can also tear down the shared player while the other is still setting it up. Playback should free the previous player or graph, and overlapping calls should not interfere with each other.

PlayAudio keeps one shared player on Global.f. It takes one of two paths depending on the configured audio driver. On the Windows Media Player path it stops Global.f.player. On the DirectShow path it calls Stop on Global.f.mediaControl and then builds a fresh FilterGraph into Global.f.graphBuilder and mediaControl. The comment there admits the previous graph is only stopped, not released. Its runtime callable wrappers stay alive until finalization, which is probably where resources build up on a terminal that plays a prompt for every payment. I will call Marshal.ReleaseComObject right after each stop: on the player, and on graphBuilder. mediaControl is only a cast of the same graph, so releasing graphBuilder covers both. Both calls stay inside the existing try/catch, so a failure there is still swallowed.

Releasing a shared object makes races worse. A second caller could release a player or graph the first caller has just created. So I will wrap the File.Exists block in a static lock object. It must be static because the state lives on Global.f, not on the AudioProcessor instance, and every AudioProcessor touches the same player and graph. A test should check that repeated and parallel PlayAudio calls on a real file do not throw, and that a missing file still plays nothing.